In the settlement (finiquito) calculation, the additional solidarity contributions on unused holiday pay above the maximum contribution base don't work correctly. Whether each band's worker deduction and company contribution is created depends on the ordinary payroll's excess, not on the holiday excess that the amounts are computed from. The resulting concepts are also attached to the payroll instead of the settlement. As a result, settlements can miss these lines or carry zero-amount ones, and the follow-up holiday adjustments never see them. Each band should be driven by its own holiday excess, and its concepts should land on the settlement.

In the settlement part of the calculation, after the holiday contributions, there are three blocks for the solidarity contribution on bases above the maximum, one per band. Each block asks ConceptosCalculadosService for the worker deduction concept and the company contribution concept for unused holidays (the DeduccionTrabajadorVacacionesNoDisfrutadasCAST and AportacionEmpresaVacacionesNoDisfrutadasCAST codes for bands 1 to 3). It then posts them with CrearYAnyadirConceptoDeduccionSeguridadSocial and CrearYAnyadirAportacionSeguridadSocialEmpresa, using the matching solidarity rate and ExcesoBCCVacacionesTramoN as the base.

Two things are wrong. First, each block is gated on ExcesoBCCTramo1/2/3, the ordinary payroll's excess, while the amount uses ExcesoBCCVacacionesTramoN. The two excesses are computed separately, so they can differ. If the payroll exceeds a band but the holidays don't, I probably end up with a zero-base concept. If the holidays exceed a band but the payroll doesn't, the contribution is silently skipped. Second, every call passes Nomina as the target document. These are holiday concepts for the settlement, and the comment right after these blocks says the later adjustments read the holiday concepts just posted to the settlement. Posting them to Nomina means those adjustments never see them, and the payroll gets lines that don't belong to it.

So the fix is to make each condition test the same variable it uses as the base, ExcesoBCCVacacionesTramoN, and to pass finiquito instead of Nomina in all six calls. I considered keeping the ordinary-excess gate and also requiring the holiday excess to be positive. That adds nothing, because the holiday excess is what determines whether there is anything to charge, and the ordinary payroll's solidarity lines are presumably handled on their own elsewhere. I'm assuming finiquito is the settlement object in scope at this point, since the surrounding holiday logic works with it. I'll confirm the variable name and that it is the same type the helpers expect before touching anything.

On edge cases: when a holiday excess is zero or negative, the strict greater-than check skips the band, which is correct. The bands stay independent, so one settlement can produce lines for band 1 only, or for bands 1 and 2, depending on how far the holiday base goes over the maximum. I'm leaving the rates, concept codes, the false flag and TipoConceptoEnum.PorcentajeBCC exactly as they are. I should also check that the code computing ExcesoBCCVacacionesTramoN runs before these blocks on every path. If it didn't, switching the condition would just move the bug.

Nothing else in this file should need to change for this. It's still worth a quick look at whether the ordinary payroll solidarity blocks have the same target mix-up, and at whether anything downstream counted on these concepts appearing on Nomina. It probably shouldn't have.

For tests, I want to cover four cases. In the first, the payroll exceeds the band but the holidays don't, and I assert the settlement has no CAST holiday concepts and the payroll gets no new ones. In the second, the holidays exceed band 1 but the payroll doesn't, and I assert both band 1 holiday concepts appear on the settlement with the holiday excess as the base. In the third, the holidays exceed all three bands, and I assert six concepts on the settlement and none added to Nomina. In the fourth, I assert that the later holiday adjustments pick these concepts up from the settlement.